The player script emits the presentation caption exactly as given, so every caller has to wrap it in quotes and escape it themselves. A caption containing quotes or backslashes breaks the generated ActionScript. Callers should be able to pass plain caption text and get a valid string literal.

Right now the script builder concatenates playerInfo.presentationCaption straight after "var presentationCaption = ". That is why callers, such as the example program, wrap the file name in literal double quotes, and why the test fixture uses "\"Sales\"". A name with an embedded quote, like Sales "Q3", ends the literal early and yields broken script. I am moving the quoting into the generator: it wraps the value in quotes and escapes backslashes first, then double quotes. Doing it in that order means the escape characters it adds are not doubled again. Leaving the responsibility with callers would spread the same escaping logic across every call site, and they would probably get it wrong.

This changes the contract for presentationCaption to raw text. The example program drops its own quotes, and any other callers still need a check for pre-quoted values. The test fixture should switch to a caption with embedded quotes, Sales "Q3". It should assert the script contains var presentationCaption = "Sales \"Q3\""; so that both the surrounding quotes and the escaped inner quotes are pinned.